The Outlook add-in core still uses older names from the helper and localization APIs, and the project no longer builds against the current versions of them. Help is opened through the old help class. LocString values are still set through resource-name and fallback-name properties. Per-explorer item tracking looks up its ItemEvents by a generic instance value instead of the explorer window handle it was created for. I want this code to use the current help, localization and item-event members, with help, ribbon text and per-explorer selection tracking working as they do now.

The add-in keeps one ItemEvents object per Outlook explorer window in `_itemEvents`. `OnExplorerActivated` gets the window handle from `GetOutlookWindowHandle` and creates an ItemEvents for it only if none exists yet. `OnExplorerClosed` disconnects and removes every entry for that handle. `OnExplorerSelectionChange` uses `First` to pick the entry and moves its connection to the new selection. All three match entries by casting `val.Instance` to IntPtr. But the handle that ItemEvents is built with is the explorer window handle, and `Instance` is probably not that value, or it no longer exists on the current ItemEvents. The comparison should use the member that holds the explorer handle, `ExplorerHandle`, and keep the same cast.

This matching has to be the same in all three places. If `OnExplorerActivated` matched one way and `OnExplorerSelectionChange` another, activation could add duplicate entries, and selection change could throw because `First` finds nothing. Close could also leave connections open. So I'll change the three lambdas together and not touch the logic around them: the `Any` guard, the foreach that calls `RemoveConnection` before `RemoveAll`, and the `IsConnected` check. One edge case is an explorer whose handle is reused after it closes. That works only if close removes the entry first, which it still does.

The help calls move from `Help` to `HelpManager`. That affects `OpenHelp()`, `OpenHelp(string topic)` and the inline compose note button, which passes "note". Other UI files are making the same rename, so this file has to follow or it won't compile. The arguments stay as they are. I'm not adding a wrapper or alias for the old name, because the other files are moving straight to the new API too.

The localization part is less certain. In setup, the LocString given to `LocManager.Load` now sets `Key` and `DefaultValue` instead of `ResourceName` and `FallbackResourceName`. I'm keeping the same two strings in the same positions, and the other files also put their defaults in `DefaultValue`. What needs a look is whether `DefaultValue` is looked up as a resource name, as the old fallback was, or shown as literal text. If it is literal, the value here is another resource name, and the user would see that raw key whenever the main key is missing. The Inspector code sets `DefaultValue` to the same string as `Key`, so this seems to be the usual pattern. Still, I want to check how `LocManager.Load` uses the default before I trust the mapping.

Tests should check that activating the same explorer twice creates exactly one ItemEvents, and that closing it removes that entry and calls `RemoveConnection`. They should check that a selection change finds the right entry by `ExplorerHandle` when two explorers are open. A test on the LocString passed to `LocManager.Load` should check that its key and default are the two names above. The help entry points should reach `HelpManager` with the same topic strings.